When I create a new memory through the main form's "Create *.cymem File..." menu and save it, the new memory doesn't show up as a choice in the part number dropdown of the slot configuration grid. I have to do something else to get it to reload first. A newly created memory, or a renamed one, should be selectable in the slots as soon as the dialog closes with OK.

After the memory dialog returns OK, the main form calls m_parameters.ReloadMemoryList() and then m_zalreTiaMemoryConfigTab.MemoryValidate(). The comment there says this reload exists so a new or renamed memory can be picked in the slots. But the slot tab, m_zalreTiaConfigTab, fills the PartNumber combo column of its m_dgvSlotsConfig grid from the parameters, and probably only does that when its data is loaded. Refreshing the list in m_parameters therefore leaves the grid's DataSource pointing at the old list. The simplest fix is to call m_zalreTiaConfigTab.ReloadData(m_parameters) right after ReloadMemoryList(), before validation. I could instead rebind the column to a live, change-notifying list. That would touch how the tab binds every column, which is more than this gap needs.

The existing test, SaveWritesANewMemoryThatReadsBack, checked that a SaveNew helper returned OK. It never exercised the form path. I'm replacing it with a test that shows a CyMainForm and points AppConfiguration.MemoryFolder at a fresh folder. It clicks the menu item and, inside the answered dialog, fills m_tbUserPartNumber and m_tbSizeOfMemory, sets the location to mine.cymem, and presses m_buttonSave. It then asserts that the PartNumber column's DataSource, cast to List<string>, contains "mine". The list seems to be keyed by file name rather than by the typed part number, which I should confirm. The status and message checks that follow in the test stay in place.